The activity data manager view no longer compiles against the current shared SBO libraries. ValidValuesHelper is now a type inside SBO.Businesslogic rather than a namespace, so the existing import fails. The combo box calls in the pane setup also no longer line up with the current AddToPane signature, and an extension-namespace import is no longer needed. The view should build again and lay out its six combo boxes exactly as before: required, bound to the same user data sources, with the same widths.

Right now the view imports SBO.Businesslogic.ValidValuesHelper as a namespace and imports Shared.SapObjectExtension. It builds the Activity, AssignTo, AssignToSelection, Personal, Subject and Type combo boxes through Form.ComboBoxes.AddToPane, passing isRequired, dataBind and width as named arguments. ValidValuesHelper is now a type, so the right import is a using static directive, which keeps its members reachable without qualification. The sibling views in the business partner, production and item managers, and the macro code in universal functions, are getting the same one-line fix, so I'll follow that pattern. The SapObjectExtension import is probably no longer used here, or no longer exists, so I'll drop it.

For AddToPane, the named arguments probably no longer match the parameter names of the current overload. I'll pass the same three values by position: true, then the Userdatasource member, then the width. I prefer this to guessing the new parameter names. The risk is order. Before I commit, I need to check the AddToPane signature and confirm that the third, fourth and fifth parameters really are required, data binding and width. If they aren't, true or the width number could silently bind to a different parameter. The widths stay as they are: 300, 90, 209, 300, 300 and 300.

Nothing else in this file should need to change. A test should open the form and check that each of the six combo boxes exists, is marked required, is bound to its matching Userdatasource, and has the expected width. Those checks would catch any ordering mistake.